Option comments in the page head are sometimes missed when they are indented. An indented option placed right below another option is left in the head and its setting is ignored. Every option comment that starts a line should take effect, indented or not.

ParseHeadOptions uses a Multiline regex that anchors each option comment with ^. After the closing -->, the pattern consumes \s* and then an optional line ending. Because \s* also matches newlines and spaces, one match eats the line break and the next line's indent. The next match then has to begin at a position preceded by a space, where ^ fails. So if after-first-paragraph-file is indented and sits just below First-H1-Attributes, it is skipped entirely. The option after it still matches, which makes the bug easy to overlook.

The fix is to consume only trailing spaces or tabs plus line endings, repeated so blank lines go too, and stop before the next line's indent. Adjusting ^ would be the alternative, but the line-start rule is documented. The test should indent two options in a row directly under an unindented one and check that both take effect and are stripped from the head.